In the recetas list, opening a prescription's photo or scan after sorting the grid by a column can show the wrong prescription. It either reports that there is no attachment, or opens another patient's image. The action should always open the receta on the selected row, whatever order the grid is in, because attaching the wrong medical record is a real problem.

At the moment the load routine fills _grid from _datos with Rows.Add. VerFoto then takes _grid.CurrentRow.Index and uses it to index into _datos. The comment there admits this only holds while the rows stay in insertion order. If the user sorts by clicking a column header, which a DataGridView probably allows by default, row indices no longer match list positions and the wrong Receta is read.

My fix is to store each Receta in its row's Tag right after Rows.Add, using the index Add returns. VerFoto then casts CurrentRow.Tag back to Receta. I prefer this to turning off sorting, because sorting is useful, and to looking the receta up by Folio, because Folio can be null. The existing bounds check against _datos.Count can stay as a cheap guard. The comment needs updating to describe the new approach. A test should load several recetas, sort by another column, select a row, and confirm that the ImagenPath checked belongs to that row's receta.